The page-level graphics code no longer matches the members it relies on. It writes into a private content-stream field instead of the drawing stream the rest of the graphics code and the page constructor use. It registers optional content groups through a wrongly named collection on the document's optional content properties. Code holding the graphics object also has no way back to the page it draws on. I want all drawing, sealing, resetting and optional-content marking to go into the one stream the page wires into its /Contents, and groups to be recorded in the document's list of optional content groups.

Right now this graphics class keeps its own m_graphicsContentStream. Three places create a fresh PdfCosStream with a PdfBlockStream and ProcessBitmap set, then put it into the page's /Contents array. The first clears the array and appends the stream. The second marks the current stream FlateDecode, replaces its data through PluginHelper.UpdateDockingPane, and inserts a new stream right after the old one. The third builds a new content array in the order overlay, drawing, end. BeginOptionalContentGroup and EndOptionalContentGroup write their marked-content operators into that same private field. The page constructor now fills /Contents from OverlayContent, ReduceTemplate and EndContent, and calls ClipToPage. So the stream the page sees as the drawing stream is ReduceTemplate, not the private field. Drawing through one and wiring the other would leave content outside the array or split across two objects.

My fix is to route every read and write of the drawing stream through ReduceTemplate and drop the private field. ReduceTemplate has to be assignable, because each of these methods replaces the stream rather than clearing it. I still need to check where it is declared, probably on the shared graphics base. Its name is unclear for what it holds, but it is the member the page and the other graphics code already agree on. Keeping a separate field and copying it into the property after each reset would also work. Still, two references to the "current" stream is exactly the kind of drift that breaks the q/Q bracketing the comment describes. So one member it is.

The optional content line is a separate mismatch. The group has to go into the document's OptionalContentProperties.OptionalContentGroups, and UpdateDockingPane is the wrong member on that object. The page's own OptionalContentGroups still skips duplicates through IndexOf. A group begun several times on one page is listed once there. The document-level Add runs on every call, and I leave that as it is.

I also want the graphics object to hand back its page. The container is held as graphicsContainer, so I add an internal accessor that casts it to PdfPage. The cast is a hard one, so it throws if the container is ever something other than a page. That is acceptable only because this class is the page's graphics. I should check that no template or form graphics reuse it before anyone calls the accessor.

The existing edge cases stay put. The sealing method casts /Contents to PdfCosArray and throws InvalidCastException if it is not an array. If the current stream is missing from the array, IndexOf returns -1 and the new stream goes in at position 0. The reset that replaces the content array still leaves objects that pointed at the old array untouched. Other renames in the page (EndContextStream, StartContextStream, ContentStream, SetPageRectangle) have to line up with the members here, and the rest of the build needs a look for leftover references to the old field.

Tests should pin down four things. A new page's /Contents holds exactly overlay, drawing and end, in that order, and the drawing entry is the same object as ReduceTemplate. After the sealing call, the old stream carries /Filter FlateDecode and the new ReduceTemplate sits at the old index plus one. Begin and End of an optional content group write their operators into the current ReduceTemplate, not a stale stream. The group appears in the document's OptionalContentGroups and only once in the page's list.